The SMS queue helpers call the wrong stored procedures. Regular SMS logging goes through the OTP procedure, and OTP SMS logging goes through an email-queue OTP procedure. OTP and ordinary SMS messages need to land in the right queues so each is sent and tracked correctly.

Right now LogQueueSMS runs s_S_proc_member_Queuemobileno_forsendingsms_subjobid_live_forotp, which is the OTP variant, even though this is the general SMS logger. OTP_LogQueueSMS runs s_proc_member_Queueemail_forsendingEmail_Single_live_otp, which looks like an email single-send procedure. So ordinary SMS get queued as OTP, and OTP SMS get pushed into the email OTP path. The names point to a mix-up, probably from copying. I will point LogQueueSMS at s_S_proc_member_Queuemobileno_forsendingsms_subjobid_live and OTP_LogQueueSMS at the _forotp procedure.

I keep the return shapes as they are. LogQueueSMS still returns Tables[0]. OTP_LogQueueSMS still converts Rows[0][0] to an int. That means the SMS OTP procedure has to return a single scalar row, and I still need to check that. I also need to confirm that the non-OTP constant exists and accepts the same parameters the callers pass. A test should check that each method hits its matching procedure, and that an OTP call gives back a usable integer.